BuchungBilanzTypen carries several hidden second names that share a value with a real member: MultiBuchung and NormalUndManuell and BruttoMitErfassung all equal Finanzbuchhaltung, Halboffen equals Handelsbilanz, and Summen equals Summenbilanz. Because of this, one type reads differently from place to place. Readers cannot tell whether "MultiBuchung" is its own kind of posting. Listing the enum's values returns duplicates. Turning a value into text can return any of its names. Each posting type should have exactly one name, used everywhere, with no change to what is stored or how bookings are filtered.

This file builds the booking list's SQL. When the list is narrowed by source, each branch adds an OR clause that compares buchungbilanzbase.typ to (int)BuchungBilanzTypen.MultiBuchung and then requires an EXISTS match. The branches are multi-posting kinds (through buchungmultibase and the art filter), dunning starting bookings (through rechnungsabgrenzung.anfangsbuchungid), Faktura entries (through fakturarechnungserfassungbase.erfassungid) and cash book entries (through kassenbuchung.fibuerfassungid, limited to the chosen fiscal years). Further down, the UStVA correction filter and the UStVA reduction kennziffer filter only apply when bbe.Typ == BuchungBilanzTypen.MultiBuchung. Their comments say "MultiBuchung" as well, as if it were a separate type.

It is not a separate type. In the enum, MultiBuchung is declared as equal to Finanzbuchhaltung and marked [Browsable(false)]. That attribute hides it from property grids, but it stays in Enum.GetValues, and ToString may return either name. The cost is already visible. The cache setup that creates one dictionary per type needs .Cast<>().Distinct() and a comment about aliases, because otherwise Add would throw on the repeated key. Other callers pick whichever alias their area happens to use: NormalUndManuell for account values, BruttoMitErfassung for the journal, Summen in the UStVA second-values code, and Halboffen for the commercial AfA posting. Someone reading any of those sites would reasonably think a distinct type is meant.

I will drop the aliases from the enum and use the canonical name at every use. In this file that means Finanzbuchhaltung in the four source clauses and the two UStVA conditions, and rewording the comments to match. Elsewhere, Halboffen becomes Handelsbilanz, Summen becomes Summenbilanz, and the FibuKto and FibuErf readers pass Finanzbuchhaltung. The cache loop can then go back to plain Enum.GetValues. I considered keeping the aliases and marking them [Obsolete]. That would leave the duplicate values in GetValues, keep the Distinct workaround, and keep ToString unpredictable, so it only moves the confusion to a warning list. Removing them turns every leftover reference into a compile error, which is the check I want.

Behaviour in this file should not change. Each alias had the same integer as its target, so the SQL text and the == comparisons produce the same results. Rows in the database store integers, so no data changes. The risk is code that works with the enum's names instead of its values: Enum.Parse or serialization of strings such as "MultiBuchung" or "Halboffen" from settings, report definitions or exports. That still needs a look before I drop the names. Once Distinct is gone, a duplicate value added to the enum later would make the cache setup throw at startup. That failure is loud and easy to trace, so I will keep the plain loop.

Beyond this file, I need to search the whole solution for each removed name, including designer files and any string literals, and update the comments that describe these postings as "multi" or "half-open". If a UI or report shows the enum's text somewhere, the label for these values may change from an alias to the canonical name, and I should check where that appears.

A test should check that the list query built with each source flag (AusFaktura, AusKasse, Mahnstufen and the multi-art sources) contains typ equal to the integer of Finanzbuchhaltung. It should check that the UStVA correction and reduction filters are applied when bbe.Typ is Finanzbuchhaltung and left out for other types. It should check that Enum.GetValues(typeof(BuchungBilanzTypen)) contains no repeated value, and that the cache constructor runs without throwing.